When an Alipay payment succeeds, the amount reported to analytics is wrong or the parse fails on devices whose locale uses a comma as the decimal separator. The amount "12.50" must be read the same way whatever the phone's regional settings are, so revenue tracking stays correct.

In PayResult, the Alipay result JSON is deserialized and total_amount, a string such as "12.50", goes through decimal.Parse with no culture argument, so the thread's current culture is used. Alipay always sends a dot as the decimal separator. Under cultures like German or French the dot is a group separator or invalid. That probably turns "12.50" into 1250 or throws a FormatException, and the exception would skip the paymentSuccess call. The value is then cast to int, and the comment says truncation (12.50 to 12) is intended, so I leave that as it is.

The fix is to pass CultureInfo.InvariantCulture to decimal.Parse. I prefer that over changing the thread culture globally, which could affect other code. The logging and the DCVirtualCurrency.paymentSuccess call stay the same. Other Parse calls on Alipay or WeChat payloads may need the same check. A test should parse "12.50" under a comma-decimal culture and expect 12.